The Excel status file is saved in the process working directory, but it is read from the application's base-directory path. When those two directories differ, the freshly downloaded or default file is not the one read back. Writing and reading should always use the same location.

Right now both writes strip the path. The download calls `myWebClient.DownloadFile(ExcelURLFileName, Path.GetFileName(ExcelFileName))`. The fallback, run when `Applyfromlocaldata` is still false, calls `CLS_FileAccess.WriteFile(Path.GetFileName(ExcelFileName), Resources.Estatus_Default)`. Both therefore resolve against the working directory. The read later uses `ExcelFileName`, the base-directory path. When the service starts with a different working directory, the read picks up a stale file or misses it entirely. The fix is to pass `ExcelFileName` unchanged to both writes. I could instead change the read to use the bare name, but then the result would still depend on the working directory. The base directory is the location that stays fixed.

Both writes must change together, or the fallback still goes to the wrong place. I should check that `CLS_FileAccess.WriteFile` accepts a full path, and that the folder holding `ExcelFileName` exists and can be written to. A test should run with the working directory set to something other than the base directory, once with a successful download and once with a failing one. In both cases the file read back should be the one just written.